Creating a box with the sharp-box helper still makes every caller, including the rotated box preview in this post-processing code, cast the result to a solid. The helper should hand back a solid directly, so callers need no cast and a wrong type shows up when compiling, not at run time.

Right now the box preview code calls Utilities.SharpBox with Point1 and the extents out to the rotated corner (x, y and Point2.Z), then casts the result to Solid before it rotates it by Angle about the vertical axis through Point1 and sets ColorMethod to byEntity. The cast is only there because the helper's declared return type is probably wider than Solid, even though what it builds is always a solid. A bad cast would only fail at run time, and every caller repeats the same boilerplate.

I plan to tighten the helper's return type to Solid rather than keep casting at each call site, and then drop the cast here. The rotation and colouring stay as they are. Every other caller of SharpBox still needs a look: redundant casts there can go, and any caller that relies on the wider type may need adjusting. A test should check that the helper's result can be used as a Solid with no cast, and that the rotated box keeps the same geometry and position as before.